The test classes' header comments open with internal job numbers such as "Job 10 and 11", and some tests carry stray "// Job 11" labels. Those numbers mean nothing to a reader of the code. Each comment should just describe what the tests cover, without the job labels.

In the Moon Rock tests, the class comment begins "Jobs 10 and 11:" ahead of a description of the rock being built at start-up, placed on 11 Apollo's surface at landing, spawned with enemies, and cleaned up. Just before the cleanup test, RocksAndLooseRockObjectsGoWhenTheShipLeavesTheRoundEndsTheSceneUnloadsOrTheHostDisconnects, sits a bare "// Job 11" line. Those numbers probably refer to a work plan that readers of the test suite will not have. The description itself already says what the class covers.

I'll drop the prefix and keep the rest of the sentence as it is. I'll delete the "Job 11" line entirely, because the test name already describes the cleanup behaviour. The other test classes (ship landing, route price, sun disc, spawn pool, Zombie, fog, laser bridge, Wall Crack, gold fuse, crater, Doppel, Deanie) have the same prefix and get the same treatment. After stripping it, the first word of a sentence may need capitalising. Only comments change, so no test behaviour changes and no new test is needed. A search for any remaining "Job" labels is still worth doing.